The setup tool's "go" action cannot open step targets when it runs under Mono on Linux, which is how the tests drive it. Shell-opening a folder or link fails there. Environment variables are also expanded only in manage targets, not in open targets. Both kinds of target should expand their variables and open through the desktop's default handler on either runtime.

Today Opener picks the manage target only for a done step that has one, and otherwise falls back to the open target. It runs ExpandEnvironmentVariables on the manage target alone. An open target written with something like %USERPROFILE% is therefore passed through literally. I will expand whichever target is chosen, with a null guard so a missing target becomes empty. The existing empty-target and "claude" check then still returns null as success.

Shell currently calls Process.Start with UseShellExecute set to true. On Mono that does not reliably reach the desktop's handler, so I detect Mono by checking for the Mono.Runtime type. When it is present I start xdg-open by name with the target quoted. On .NET the existing shell-execute path stays unchanged. The quoting is naive, so a target that contains a double quote would break, and that case probably needs a look. Other Windows-only assumptions are likely to matter under Mono too, such as the hard-coded py.exe name looked for along PATH to find Python. A test should pin down that going to a folder, a claude:// link and a download URL reaches the handler in order, which a stub xdg-open logging its arguments can record.